The time-worked payroll grid has no test coverage for undo. Typing hours into a state row is verified, but taking that entry back is not. The grid's context-menu Undo should restore the hours value, which should be pinned by the existing grid test.

The existing test loads the PREmployeeStates table from PRGetEmployeeStatesAndTaxesForEnteringTimeWorked and binds it to an EmployeeTimeWorkedGrid. It checks that ENAME is read-only, types "480" into E2QREGH on row 0, and asserts that the underlying row now holds 480.0. Nothing checks that the edit can be reversed. If the context menu's undo broke, or stopped writing back to the bound DataTable, no test would catch it.

I'm extending this test rather than writing a new one, because the setup and the edit are already here. After the typed value lands, I find the item whose Text is "&Undo" in grid.ContextMenuStrip and call PerformClick. Then I assert E2QREGH is 0.0. This assumes the row starts at zero, which I should confirm in the test data. Because I select the item with Single, the test also fails if the menu lacks exactly one such item. I'm renaming the test to describe the undo behaviour. Nothing else needs to change.